Subscribing to the IL events for `MoreSlugcats.GhostPing` (`InitiateSprites`, `DrawSprites`, `ApplyPalette` and `AddToContainer`) does not reliably reach the game's methods. Inside the `IL.MoreSlugcats` namespace, the parameter types given for the method lookup can bind to the wrong `RoomCamera`. The lookup then matches nothing.

These events should resolve to the real game methods when added and when removed, like the other IL hooks. Mods that rewrite how ghost pings draw or colour their sprites depend on this. Sibling hook classes such as `KarmaVectorX` and the `ThickSmokeSegment` in `Smoke.BombSmoke` have the same problem.

Each event accessor in this class finds its target with a reflection call. The call is `GetMethod` on `global::MoreSlugcats.GhostPing`, taking the method name, instance, public and non-public binding flags, and an exact array of parameter types. The result goes to `HookEndpointManager.Modify` or `Unmodify` together with the manipulator. The owning type is already written as `global::MoreSlugcats.GhostPing`. The parameter types are not: `typeof(RoomCamera.SpriteLeaser)` and `typeof(RoomCamera)` are unqualified.

The cause is C# name lookup. From inside `namespace IL.MoreSlugcats`, the compiler searches `IL.MoreSlugcats` first, then `IL`, and only then the global namespace. The `IL` namespace holds a hook class per game type, so there is probably an `IL.RoomCamera`, and probably an `IL.RoomCamera.SpriteLeaser` nested in it. If so, the unqualified names quietly bind to the hook classes instead of the game's camera and sprite leaser. The result is either a compile error or, worse, a type array no real `GhostPing` method has. In that second case `GetMethod` returns null, and the endpoint manager receives no method to patch.

The fix is to qualify the camera types from the global root as `global::RoomCamera` and `global::RoomCamera.SpriteLeaser`. That is the form the file already uses for `global::MoreSlugcats.GhostPing`, so it matches the existing convention. The nested sprite leaser still has to go through its outer class, only now the outer class is anchored at global. I considered a file-level using alias for the camera types. I am not taking that route because the same correction applies across several sibling files. Inline qualification keeps each lookup readable on its own and does not depend on an alias being present. Looking methods up by name alone would sidestep the types, but it would break as soon as any of these names gains an overload.

The add and remove paths must agree exactly. Otherwise a manipulator gets attached to one method and detached from another, or never detached at all. So every add and remove pair for `InitiateSprites`, `DrawSprites`, `ApplyPalette` and `AddToContainer` gets the same qualification. Parameter order stays as it is: the sprite leaser then the camera, followed by float and `Vector2` for `DrawSprites`, `RoomPalette` for `ApplyPalette`, and `FContainer` for `AddToContainer`. I am leaving `RoomPalette`, `FContainer` and `Vector2` unqualified here. Whether an `IL.RoomPalette` or `IL.FContainer` class also exists and shadows them still needs a look.

The same shadowing affects every hook class under `IL` that names the camera in a parameter list. `IL.MoreSlugcats.KarmaVectorX` needs the same treatment, including its `UpdateMesh` overload, which takes only the sprite leaser, float and `Vector2`. So does the `ThickSmokeSegment` hook in `Smoke.BombSmoke`. Other hook files that mention `RoomCamera` unqualified probably need it too, and I should sweep for them rather than trust the handful I know about.

A test should subscribe and then unsubscribe a trivial manipulator on each of the four `GhostPing` events. It should assert that no exception is raised and that the manipulator actually runs when the method is JIT-patched. A more direct check is to repeat each reflection lookup with the same flags and type array and assert the `MethodInfo` is non-null. It should also assert that the first parameter's type is the game's `RoomCamera.SpriteLeaser`, not a type from the `IL` namespace. The same assertions applied to `KarmaVectorX` and `ThickSmokeSegment` would catch a regression in the sibling files.